Skulls currently drive levels too quickly. Replaying a mission that is already won pays out its full skulls again, so players can farm levels. The threshold for level 2 is also low enough that a single early win, or a few skulls, pushes a new player up. The skull total should only grow by how much a mission's best improves. Finishing location one should bring the player to level 2 once, with exactly one level's money, vimers and upgrade points. The life tests that set up a level 2 player or expect level-ups need to follow the new curve.

Several life tests build their state by calling AddSkull(3) so that MainMenu.DisplayShelter opens the Shelter as a level 2 player. This covers the fuel-tank test, the tutorial-then-map test and the equipment-boost test. ShopTests describes the same setup as "A level 2 player in the Shelter". With the steeper level table I am introducing, three skulls probably no longer reach level 2, so these setups would land at level 1 and fail for reasons unrelated to what they check. I am raising them to 7, the same figure I use in the shop and start tests, so every "level 2 player" fixture agrees.

The settings test taps SettingsMenu.AddSkulls and still expects 10 skulls. Under the new thresholds, 10 skulls gives level 2 rather than 3. The level rewards paid on the way therefore shrink. OnLevelChange adds GetLevelMoney and GetLevelVimers for each level reached, so the offsets subtracted from money and vimers drop from 300 and 15 to 100 and 5. I am keeping the rest of that tuple unchanged: the 200 money and 100 vimers from AddResources, fuel plus one, and one chest. I could have raised the cheat's skull count to keep level 3. However, the point of the test is that the cheat buttons work, not any particular level, so adjusting the expected level is the smaller change.

QueuedAlertsShowOneAfterAnother relies on winning the first mission to queue several alerts, including a level-up. A single first-mission win now yields only a handful of skulls. Also, OnFinishGame now adds only Mathf.Max(0, skull minus the mission's stored best), so it will not cross the threshold by itself. Giving the player 6 skulls before PlayToTheEnd puts them just short of the line, so that win still triggers a level change and the queue keeps the same shape. I should double-check that 6 plus the mission's skulls is enough but does not jump two levels.

Edge cases matter in the other pieces. A replay with a worse result must add zero skulls rather than a negative amount, and the PlayTests replay assertion pins that down. Upgrade points should now be granted only from UpgradeController. I am removing the grant in ResourceController, which probably means a level-up no longer hands out points twice. The new location-one test asserts that GetPoints equals one GetLevelPoints.

The tests should pin down the following. The level reached for a given skull total is 2 for 7 and for 10. Replays never inflate the total beyond the sum of mission bests. Each level pays its rewards exactly once.